Several UI test classes each carry their own private copies of the same reflection helpers: one reads a hidden field or property, one fires a click-style handler. The copies have already drifted apart in small ways. The test suite should have one shared version that every test class uses.

In this class, Member(Of T) looks for a field first and falls back to a property, then casts the value to T. Handler looks up a method by name using Flags and invokes it with Nothing and EventArgs.Empty. Other test classes define near-copies. SerialToolsTests and StartMenuOptionsTests check the property before the field and return Object. PackagingTests only looks at properties, and its Handler only searches non-public methods. Those classes also repeat timer-driven dialog answering. I want to drop the local copies here and use a common helper instead.

The shared Member has to keep the generic, cast-to-T form, because the call sites here depend on it. Its lookup order also matters. Checking fields before properties gives a different result from checking properties first when a type has both under one name, so I need to look at which order the callers in this file actually rely on. Flags is probably still used by the helper just above Until, so it stays. The existing tests in this class should pass unchanged against the shared helpers.